When loading the spreadsheet data fails, the loading splash panel stays open and the exception escapes, so the GUI appears stuck or crashes. A failed load should instead close the loading panel and show the user the error message, leaving the form usable.

At present the handler closes any existing splash with SplashScreenManager.CloseForm, shows LoadingPanelForm, and sets the wait description. It then runs the processor over both spreadsheet paths, binds the grid, and hooks gridView1's CustomDrawRowIndicator and RowCellStyle. The splash is closed only at the very end of that path. If anything throws partway through, for example a bad or empty path, an unreadable file, or a processing error, CloseForm is never reached. The exception also propagates out of the handler, leaving the wait form up with nothing to tell the user what went wrong.

I plan to wrap everything after ShowForm in a try/catch. The catch closes the splash, guarded by a null check on SplashScreenManager.Default as at the top of the method, and then shows ex.Message with XtraMessageBox. A finally block would also close the splash, but the success path already closes it, and the catch needs to close it before the message box appears anyway. If the failure happens after the event handlers are attached, a later retry could probably attach them twice; that still needs a look. A test should feed an invalid path and check that the splash is closed and the message is shown.